The quiz and practice tests each read the question and answer resource files themselves and pair them up by matching line index. That lookup is repeated in several places. Tests should be able to ask for the answer to a given question directly, so the pairing rule is written once.

Right now `Session.Lines` returns the split contents of a resource file. Each test calls it for `folder + "q"` and `folder + "a"`, then indexes answers with `Array.IndexOf(questions, question)`. QuizTests does this once and PracticeTests does it twice. That is why both test files import `System` just for `Array`. The real knowledge here is "an answer sits on the same line of a.txt as its question on q.txt." I would like that fact to live in the `Session` helper next to the file path logic, not be scattered around the tests.

I'll replace `Lines` with `AnswerTo(folder, question)`. It reads both files, finds the question's index and returns the answer at that index. Both test classes then call it, and their `using System` can go. The behaviour stays the same. If a question is missing, `IndexOf` gives -1 and the array access throws. That is an acceptable loud failure in a test, but it still happens. The method now rereads both files on every call. That is fine at this scale.